RequestInterstitial repeats the same create-and-load and check-then-show steps for the plain interstitial and the video interstitial, and shares one AdRequest field between both loads for no reason. Clean it up so both ad types go through the same behaviour, with the public load and show methods unchanged for callers.

Right now LoadInterstitial and LoadVideo each build a new InterstitialAd from their unit id, build a fresh AdRequest into the class-level request field, and call LoadAd. ShowInterstitial and ShowInterstitialVideo each check IsLoaded before calling Show. The request field holds nothing between calls: each load overwrites it and nothing else reads it, so it can become a local. The copies differ only in which unit id and which field they use, so I'll put the work in one private helper that takes a unit id and returns the loaded ad, and another that takes an ad and shows it if it is loaded.

The four public methods keep their names and signatures because callers outside, probably UI buttons or other scripts, may call them. Behaviour stays the same, including the fact that calling a show method before its load still dereferences a null field; I'm not changing that here. A test should confirm that each load targets its own unit id and each show touches only its own ad.